When a connector is created between two elements through the pipe proxy, it is converted and returned without ever being saved. Its ends may therefore not be persisted in the model. Newly created connectors should be stored with both ends set before they are returned.

Today the creation path calls fromElem.Connectors.AddNew with the item's name and type. It then steps through a fixed sequence. Step 0 does an assignment I still need to re-read, probably the client end, and step 1 sets SupplierID to toElem.ElementID. Step 2 converts via EAToGuidItem(newConnector, false) and returns. The existing comment says outright that no Update is called before returning. In the EA automation model, AddNew only creates an in-memory object, so without Update the connector and its supplier end are probably never written. That also leaves the returned item based on unsaved state.

I'll call newConnector.Update() right after the supplier is set in step 1. At that point both ends are assigned, and the save happens before conversion in step 2, so the converted item reflects a stored connector. I'll keep the step structure as it is and update the comment to match. A test should create a connector and re-read it from the repository, checking that it exists and has the expected supplier.